Several test classes in Achieve.Tests each carry their own private copy of the same helpers. These cover making a new document (and creating the AchieveApplication when none is running), reading a private field by reflection, and answering a modal dialog when the application goes idle. Some files call the document helper NewModel and others call it NewDocument. The copies can drift apart, and new tests have to copy them yet again. One shared set of helpers should serve every test class.

P4DialogsTests currently defines several private static helpers. NewDocument makes an AchieveApplication if ModelApplication.Instance isn't one, then returns a new DocumentModel. Show builds a MainForm2 and shows it. Field<T> walks up the base types looking for an instance field by name and throws MissingFieldException if none is found. Answer<T> hooks Application.Idle and hands the first visible dialog of type T to a handler, unhooking itself first. Other test classes have near-identical copies, some under the name NewModel. That duplication is the problem.

MainWindowDriver is already the shared static helper for driving the main window. I'm moving NewDocument, Field and Answer there as internal static members, and each test file imports them with "using static Achieve.Tests.MainWindowDriver". Call sites stay short and keep their unqualified names. I prefer this to a common base class because xUnit test classes don't need inheritance, and the driver already gathers this kind of code.

Run and Call stay private here because they are specific to this file. Show goes away, so any remaining callers in this file probably need to build and show the MainForm2 themselves; I still need to check that. In the other files NewModel becomes NewDocument, and their private copies are deleted. Those copies may have differed slightly from the shared one, so I need to compare them before removing them. Behaviour must stay the same: the existing tests should pass unchanged.